The purchase-side invoicing sources, goods return included, have piled up using directives for namespaces they no longer reference. The clutter hides real dependencies, produces IDE and analyzer noise, and invites needless coupling to unrelated modules. It should be cleaned up with no change in behaviour.

The goods return file still imports CYDETOR.TelroNex.Common.AuditTrail, CYDETOR.TelroNex.Common.DocumentAuditTrail and CYDETOR.TelroNex.ReportOption. As far as I can tell none of their types are used there, probably left over from earlier refactors. The same kind of stale imports show up across the purchase invoice, purchase analysis, purchase return and request quotation files. I want to drop only the directives that nothing resolves through and leave every code line alone. Pulling types out or moving them around would be a larger change than this cleanup calls for.

The risk is extension methods or ambiguous type names that only resolve through one of these namespaces. Removing such an import can break the build, or quietly bind a call to another overload. So I need to check each removed namespace for extension methods. The aliased usings, such as Maintenance, need checking where they are kept. A clean build of the whole solution with no new warnings is the test, and the existing behaviour tests should still pass.